Clearing profiles and turning off PIN caching in the UI component act on the persisted setup settings rather than the live sessions. Profiles that are queued for selection or addition can be missed, and the PIN can be removed from the wrong profile. Both actions should follow the actual session state.

At present ClearProfiles walks a copy of AppSettings.Setup.Profiles and calls SetupLogic.RemoveProfileAsync on each one. When PinCaching is switched off, the code removes the certificate PIN from AppSettings.Setup.SelectedProfile. Both lean on the settings object, which can drift from what the session collection actually runs. A profile still waiting in the selection or addition queues may not be listed there yet, and the stored selected profile may not be the current session's profile. The session collection is the better source, so I'll give it a Profiles property. It unions the session logics' profiles with the queued selections and additions, applies Distinct, and returns a fresh list, which keeps iteration safe while profiles are being removed. I'll also add SelectedProfile, derived from CurrentSessionLogic.

Then ClearProfiles iterates _sessionCollection.Profiles, and the PIN removal uses _sessionCollection.SelectedProfile. The null-conditional handling still covers the case where there's no current session, and the cast still covers a provider that isn't certificate-based. Queued removals are not included in Profiles, and that is probably fine. Tests should check that clearing also removes queued profiles, and that disabling caching removes the PIN only from the current session's certificate provider.